When the especie-documento list for cedentes is reloaded, it can come back empty even though items were saved. This happens when the stored collection is the same object the screen is bound to. The reload should keep every stored item and leave bindings attached.

Today the reload reads `listaTods` from `IsolatedStorageSettings.ApplicationSettings[nomeRecurso]`, or creates a new empty collection. It then clears `ListaTodosEspecieDocumentoCedentes` and refills it by iterating `listaTods`. If the settings entry holds the very instance that `ListaTodosEspecieDocumentoCedentes` points to, which is probably the case after a save, `Clear()` also empties the source. The loop then adds nothing and the data is gone. Assigning the loaded collection to the property would avoid this, but it would break controls bound to the existing instance, and the refill pattern exists to preserve them.

So I take a `List<EspecieDocumentoCedentes>` snapshot via `ToList()` before clearing, and iterate that instead. This needs `System.Collections.Generic`, and `ToList` needs `System.Linq`. I still need to check that `System.Linq` is imported in this file. The other dictionary classes' refill methods get the same treatment. A test should load when the stored collection and the bound collection are the same instance, and assert that the item count and order are preserved.